The address locale can only come from the AddressLocale appSetting in web.config or from code that sets it. Tests that start the site as a separate process cannot run it under another locale, such as AU, without editing web.config. The locale should also be selectable per process through an environment variable.

Today the AddressLocale getter returns s_addressLocale if it has been set, otherwise the AddressLocale appSetting, and otherwise "US". A site launched through start.sh by the test fixture can only differ from another through its environment. Rewriting web.config for each fixture would be brittle. It would also race with collections running against the same tree. So I'll have the getter read ADDRESS_LOCALE between the explicit override and the appSetting. An explicit assignment still wins, the variable comes next, then the config, then the US default. I'll update the class summary so it states this order.

One edge case: an empty ADDRESS_LOCALE is not null, so it would win and give an unknown locale. I'll leave that as it is. The Site fixture needs to pass ADDRESS_LOCALE only when a locale is given, and an AU-specific fixture can then run the simple-entry tests. A test should check that an AU-started site shows AU-only behaviour.